In the compare fuel expense report, the refuels page gets its rows wrong after anything rebuilds them. A refresh (the refresh button or a check box) reuses data that is already loaded. A change to one vehicle, such as a connection, rebuilds only that vehicle, so the other vehicles' rows disappear. The page also fails when the user moves on while a chosen vehicle has no loaded analysis. The rows for both months and every chosen vehicle should stay the same after any rebuild, and vehicles with nothing loaded should simply be left out of the summary.

In the Km1 branch of FillReloadGridView (report type ECompareFuelExpencse), the code loads the first month, builds rows for each device, then loads the second month and builds its rows. When bRefresh is true, both LoadingThread.RunLoading calls are skipped. The loader holds only one month at a time, so after the first build it holds the second month. A refresh therefore builds the first month's rows from the wrong month's data. When strDevice is non-null, devs is probably narrowed to that one device. The code that trims leftover rows then deletes every other vehicle's rows, which is what the comment "only that device's rows remain" describes.

Reusing loaded data cannot work for Km1 while the loader keeps a single month. Caching both months would mean reworking the loader. The simpler fix is to make Km1 always reload: read devs from "dev_page" again and run both loadings without checking bRefresh. This is slower, but the rows are rebuilt in full anyway, so the cost stays within this report. Outside Km1, bRefresh and strDevice keep their current meaning. The summary comments need updating to match, and the trimming comment loses its one-device remark.

The summary in CheckValidation has a separate gap. GetActionList can return null for a chosen device that no analysis loaded. The loop then goes on to use the result, so the device should be skipped there instead of counted. The test should cover March 2024 against an empty April for devices 101 and 201. It should check that both vehicles have rows, and that the rows are identical after a plain refresh and after a refresh for "101" alone. It should then add device 999 and check that validation answers one prompt and returns VALIDATION_OK.